The end-plate connection design checks the supporting member (web yield-line resistance in both orientations, column flange under tension, and the W-shape column flange routine) using the yield strength of the supported beam's steel. When the beam and the supporting member use different materials, these capacities, the printed formula values and the pass/fail results are wrong. They should use the supporting member's own yield strength. Also, when the yield-line distance b is zero or negative, the web check should not quietly pass. It should report failure, because no valid yield line exists.

At the top of the routine, `fyb` is read from the material of `m_View.MSection[im0]`, which is the beam being connected. The plate's own strength comes separately from `EndPLMatPL[iconn0]`. Every later check on the supporting member still uses `fyb`. That covers the two web resistance blocks, where `Deon` and `DeOne` are built from `0.9 · Fy · w1² · (L/b + 4·sqrt(1 + c/(2b)))/1000`, and the "Supporting Column Flange under Tension" block with `Pr = 0.9 · 7 · t1² · Fy / 1000`. It also covers the `ColumnFlange(...)` call made for bolted plates on a "W" supporting section. All of these describe yielding in the supporting member, so they only give correct answers when the beam and support happen to share a steel grade.

The supporting member is already identified by `im1`, because the code reads `m_View.SType[m_View.MSection[im1]-1]` to decide whether it is a W shape. I can look up its strength the same way `fyb` is found: `m_View.Fy[m_View.MatType[m_View.MSection[im1]-1]-1]`. I'll compute it once next to `fyb` as a new local `fysupport` and add a comment saying which member each value belongs to. I don't want to change `fyb` itself, because other checks in this method probably do concern the beam, such as its web or flange near the plate. Renaming it or changing its meaning everywhere would risk breaking those checks. Only the uses that describe the supporting member will switch.

The change has to reach the displayed report as well as the numbers. The `paraV` arrays passed to `m_Commons.StrFormu` carry the value shown for "Fy" or "fy". If I change only `Deon`, `DeOne` and `Pr`, the printed substitution would show the beam's Fy next to a result computed from the support's, and the report would contradict itself. So both `paraV` arrays for the web checks and the one for the column-flange check move to `fysupport` too. The argument passed to `ColumnFlange` also changes. Whatever that method does with its yield parameter should probably be checked to confirm it really means the column's steel.

The second problem is `he`, the b term. The web formulas divide by `he` and take a square root of `1 + c/(2b)`. A zero gives an infinite `Deon` or `DeOne`. A slightly negative value gives NaN. In either case `Fyf`, which is probably the demand-to-resistance ratio, becomes zero or NaN. The comparison `Fyf > Res1` is false for NaN, so the check would look like it passes. I'll set `Fyf` to positive infinity when `he <= 0`, just before it feeds `Res1`. That forces the governing ratio to show a failure. The guard uses `<= 0`, not `== 0`, because negative distances are just as meaningless here.

I'm placing that guard after the existing stiffener-message branch, so in this case the result is set by the forced ratio and not by the `Pf > Pr` comparison. Only the first web block has it in this change. Whether the second web orientation, with `DeOne`, needs the same protection is worth a look before I'm finished.

Tests should use a beam and support with different steels, say the support at 350 and the beam at something else. The web resistance, the column-flange tension resistance (the comment's example, t1 = 15 and Fy = 350, gives 496 kN) and the report text should all reflect the support's Fy. When both members share a grade, the results should stay the same as before. A case with `he` equal to zero and one with it negative should both report the check as failing, not passing.